The shadow arena's opponent panel (ArenaRobotPanel) has no tests in the activity arena tests, even though the duel arena next to it does. When it opens, the panel sends several shadow requests. It shows my rank and the prize that rank earns, shows the tries left, and lists opponents. It has to stop me from fighting my own shadow. When no tries are left it must refuse to fight. A robot opponent has to be fought by its table row, not by a character. I want a test that pins all of this down so regressions show up.

The tests already load config tables from data files through a Rows helper that fills a list row by row. Keyed tables take more work: Items builds a temporary List of ItemDataEntry, fills it, and copies each row into RCD.m_ItemDataEntry by its id. The shadow panel needs a keyed table too, m_UIControlEnable keyed by Id. Repeating that copy loop for each table would be noise. So I'll add a second Rows overload that takes any IDictionary plus the name of the key field. It reads the value type from the dictionary's generic arguments and builds a List of that type by reflection. It reuses the list-filling Rows and then stores each row under the value of the named field. Items then shrinks to one call. m_ShadowPrise looks like a plain list, so it goes through the existing overload.

Shadow replies are not fixed structs. A rank message carries an optional uint for my own rank, then a uint count, then that many ShadowRankInfo records. So I need a small Shadows helper that builds the Message by hand with the second command number. The plain SocialPeer.Reply struct overload can't produce that shape. A Shadow factory fills in a ShadowRankInfo and copies the name into its byte array with Utf8Util. Level and power are fixed because the test doesn't care about them.

The test opens the panel at level 30 and waits until the OpponentChoosePanel is active. Then it checks the outgoing traffic in order. First comes command 3, a GetRankShadowCmd whose first field must be 1. Then come commands 5, 9 and 12. I check only their message ids, because their bodies don't matter here.

Next come the replies. A RET_RANK reply with my rank 8 must show "8" in MyRank. It must also show the prize for that band in MyRankMoney, which the ShadowPrise data gives as 20000 for ranks 1–10. A times-limit reply with 3 left of 5 must show "3/5". A random-rank reply lists three opponents. The first is a robot with char id 0 and table id 3. The second carries my own entity id, taken through EntityUtil from EntityManager.Me. The third is a real player, Ann. The robot's name must appear in the first grid row. The fight button on my own row must be inactive, because fighting one's own shadow makes no sense.

The edge cases that matter are tries and robots. I set left_times to 0 and click Ann's fight button. Then nothing should go out, and a broadcast should contain the localized Robot_TimesNoTimes text. The broadcast may arrive asynchronously, so I wait on it with Until rather than asserting at once. I then set one try left and click the robot's button. The next sent message must be shadow command 1, a RequestFightShadowCmd with m_shadow_id 3 and m_char_id 0. That shows a robot is identified by its table row. Since no message should have gone out after the refused click, taking the next sent message also shows the refused click sent nothing.

I'm assuming the panel reads the tries count from the most recent times-limit reply when the button is clicked. If it caches the value differently, the test will show it. No production code should need to change for this. Only the test file gains the helpers, the keyed table loader and the new fact.